The worker form in PPS.Ressourcen no longer compiles. Its designer code creates the organisational-unit picker and the team picker under names that do not match where those controls are declared. The form needs to build and open again, with both pickers working as before.

Right now InitializeComponent creates ucWerkbereich as PPS.Ressourcen.OrganisationseinheitPicker and ucTeam as PPS.Ressourcen.RessourcenPicker. The picker classes are probably declared directly in namespace PPS, so these fully qualified names don't resolve. The machine form has the same problem with its ucWerkbereich. I could move the pickers into PPS.Ressourcen instead. But other masks probably reference them under PPS, and that would just move the breakage somewhere else. The designer always writes full type names, so a using directive wouldn't help either. The simplest fix is to qualify both creations as PPS.OrganisationseinheitPicker and PPS.RessourcenPicker.

The field declarations for ucWerkbereich and ucTeam still need a look. If they are declared further down with the old qualified types, the fix has to cover them too, or the assignments won't compile. It's also worth searching for any other designer file that still uses the PPS.Ressourcen prefix for these pickers. A check should confirm that the form builds and opens in the designer, and that Werkbereich and Team still load and save their selected values.